The shop test comments begin with bare codes like "J24, J25:" and "J21". These mean nothing to anyone reading the tests. The comments should say only what each test checks, so they stay clear without any outside reference.

Two test comments in this shop test class start with short codes. The one above BuyASkinThenWearItAndReturn opens with "J24, J25:". The one above ShopRefusesWechatPay opens with "J21 in the shop:". The rest of each comment already says what the test does: the goods list, a purchase that is asked first, wearing and taking off a skin, and going back to the page the shop was opened from; or the packages, and Wechat being refused with the code's message and no order made. The codes add nothing a reader can act on. I don't know what they refer to, so I won't try to work out a meaning. I'll just drop them.

I'm only changing comment text. Test names, assertions and the helper that reads the waoapi JSON stay as they are, so nothing runs differently and no new test is needed. Both comments need their opening word capitalised once the prefix is gone. Other test files probably carry the same kind of prefixes and still need a look so they match.